When the scene is filled in, an array or list of a game's own button components comes out empty or as unnamed placeholder slots. Code that looks up buttons by their kind then finds nothing or the wrong one. Each such collection should instead hold one button per kind named by the button's type enum, excluding the trailing MAX entry. Each button should be named after its kind and have that kind set.

For a collection field, the code picks an element type and builds either SlotCount items (for component slots or Sprite art) or none. Nothing knows that a game's button component carries a public instance field, buttonType, whose enum lists every kind of button. So the collection has no link to those kinds. I want a new branch ahead of the generic path. It applies only when there is an owner, the element is a Component, and that Component is not from EngineAssembly. It looks up buttonType by reflection. If the field exists, it builds one child per enum value except the last, which is probably a MAX sentinel. Each child is named after the value and gets the value assigned. It returns the array directly, or passes it to the collection type's constructor, which covers List<T> through its IEnumerable<T> overload.

Each button must be a brand-new child, not whatever the lookup for an existing component returns. So I am splitting the creation tail of the function into a MakeNew helper and calling it from both places. It should keep the depth and sceneRoot handling the same. One edge case: an enum with no values would give a length of -1 and throw, so that is worth a thought. A test should check the count is the number of kinds minus one, and that each name and buttonType match in order. It should also cover both the array form and the list form.